When a model is opened from the tenant library and the user confirms placement on "allStages" or "currentStage", every model tile reacts and loads its own model, not only the tile that was clicked. Only the tile the user actually selected should load its model.

Clicking a tile whose LibraryEntry.IsFromTenantLibrary is true opens the shared ModelHeroPanel through the UIController singleton. The confirmation comes back as a targetString, and the handler only checks that it is "allStages" or "currentStage" before calling LoadSelectedModel. That handler probably runs on every ModelTileController instance, since they all seem to subscribe to the same panel result. So every tile loads its model instead of just the one chosen.

My fix is a private static _selectedTile field. A tile sets it to itself when it opens the hero panel. In the handler, a tile returns early unless it is _selectedTile, then clears the field before loading. That way a later confirmation can't re-trigger a stale tile. A static field is enough because there is only one hero panel. Another option is to pass tile identity through the panel's callback, but that would mean changing another file. Store-panel entries never set the field, and a fresh tenant-library click overwrites an earlier one. A test should open the panel from one of several tiles, confirm, and check that only that tile loads, and only once.